The CFDI downloader view model has small readability problems that make it harder to maintain. One local variable name is misspelled (uuidAtribute). A string holding a file name is called uuid. Several plain property assignments on the download request start with a needless discard, which looks like a mistake. A redundant local copy of the request list is used only to feed a loop. The goal is a tidier file with clear, correctly spelled names and no noise, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the view models.

Today, when a downloaded XML is copied into the destination folder, the code reads the UUID attribute of the TimbreFiscalDigital element into a variable spelled uuidAtribute. It then builds a string called uuid that is really the upper-cased UUID plus ".xml" and passes that to Path.Combine. The name says UUID, but the value is a file name. I'll fix the spelling to uuidAttribute and rename the string to fileName. The exception messages, the upper-casing and the overwrite flag on File.Copy all stay as they are.

After DownloadRequestAsync returns, RequestId, SentOrReceived, DownloadRequestType and RequestDate are each set with a leading "_ =". These are ordinary property assignments written as statements, so discarding the result of an assignment expression adds nothing. It probably came from an analyzer suggestion that didn't fit here. Dropping the discard leaves the same assignments with the same values.

Where the request list is refreshed, downloadRequestsFromDb is copied into requestsFromDb before the Dispatcher.InvokeAsync lambda runs, and the loop iterates over that copy. A copy like this is sometimes made to capture a stable value for a closure. I need to check whether downloadRequestsFromDb is reassigned after the await or from another path while the lambda may still be pending. The lambda is awaited, so if nothing reassigns the variable in between, capturing it directly is equivalent and I can remove the copy. If something does reassign it, I keep the copy.

This is a pure rename-and-tidy change in this file, in line with the renames in the sibling view models. Nothing outside these methods refers to the locals, so no other code needs updating. There is no behaviour to test anew. A build plus the existing manual flow should confirm it: download and store a request, list requests, and copy an XML whose destination file is named after its upper-cased UUID.